The profit-margin detail popup in the invoicing report breaks when a sale has an item given away for free alongside paid items. The percentage for the free item divides by a zero sale price. The popup should open normally and show 0 % for any item sold for nothing.

In the second pass over the list, ProfitMarginPercentage is ProfitMarginValue / PriceSold * 100 whenever Cost > 0, and 100 otherwise. A line with a real cost but a PriceSold of 0 therefore divides by zero. That is a free Feijão bundled into a sale. These values are probably decimals, so this likely throws rather than giving infinity, and the detail popup never gets pushed. I want such items to report 0. A 0 price gives no meaningful margin ratio, and the negative margin value still shows the loss. I'll keep the existing rule that zero-cost items report 100 and nest the price check inside the Cost > 0 branch, so that rule's precedence stays the same. I'll update the comment to say so.

The test should seed a sale with one paid item and one free item that has a cost. It should then filter the invoicing margin report to that period and open the customer's detail popup. Finally it should check that the free line shows 0,00 price, its cost, a negative margin and 0,00 %, while the paid line keeps its normal percentage.